The test scene builder keeps its own special case for abstract component types, turning Collider2D and Renderer fields into a BoxCollider2D and a SpriteRenderer. That knowledge should not sit in the builder: component fields should get their declared type, and scenes should still build with every such field filled.

The builder fills component fields in two places: wiring named fields, where a GameObject field gets the child itself, and the recursive auto-fill. The auto-fill covers Component fields below depth 2 and skips BossPatternScriptableMaker. Both pass the field type through Concrete first. Concrete only rewrites Collider2D and Renderer and returns every other type unchanged. Dropping it means both call sites hand the declared type straight to Add(child, type).

Before I rely on that, I need to confirm how Add(GameObject, Type), or the engine's AddComponent behind it, handles an abstract type like Collider2D or Renderer. Probably it resolves a concrete component itself, but I still need to check. If it does not, any scene with such a field would break. I also need to check whether any field typed Collider2D or Renderer still reaches these paths. A test should pin that these fields end up holding a usable, non-null component, and that the scenes that use them still build and run.